The firmware updater always fetches its checksum and binary from the addresses built into the program, so testing against a staging server or moving the download page means a rebuild. It should be possible to point both downloads at another download page through a registry setting.

The constructor currently stores firmwarePath and deliveredPath, then creates the WebClient, and the checksum and payload requests use URL_MD5 and URL_BIN exactly as compiled in. Both are URLs to the same download.php, told apart by the query string: ?data=checksum for the MD5 and ?data=payload for the binary. Given that, one base-address setting is enough. I'll read a FirmwareUrl value from the settings key that frmMain.OpenSettingsRegistryKey(false) opens, and derive both URLs from it by appending those two query strings. That keeps them consistent, which a pair of separate values would not.

Edge cases: the key may not exist, so a null key leaves the defaults. A missing value, or one that is not a string, gives null through the "as string" cast, and an empty string also leaves the defaults. URL_MD5 and URL_BIN must be assignable, not const, which still needs a check. A test should pin down three things: with the value set, both URLs derive from it. With no key, or an empty value, the built-in URLs are kept.